Two taps are counted twice. Switching Everyplay recording on, off and on again makes the next level report "recording started" more than once. Tapping Invite twice while the Facebook login prompt is up sends the "Invite Friends" invite more than once after login. Each action should take effect exactly once, with points also awarded once, and the tests should catch any duplicate.

In MyEveryPlay, each enabling call on a supported device adds Everyplay_ReadyForRecording, OnLevelGameStartEvent and OnLevelGameEndEvent again, and its own comment says so. After the toggle sequence the start handler probably runs twice per level, so recording starts twice. I'll remove each handler before adding it. That keeps enabling idempotent and needs no extra flag that could drift from the real subscription state. On level end I'll also stop pending coroutines, because a startRecording still waiting for the sound effects could otherwise begin after the stop. The invite duplicate likely comes from the second click while login is pending queueing another invite. That fix lives elsewhere, and I still need to look at how pending invites are held.

The current tests use Game.Said, which passes however often a line appears. I'll click RecordingToggle three times and InviteButton twice, then assert Game.Count equals 1 for "recording started" and the invite message. TotalPoints staying at 13 confirms the reward isn't doubled either.